When fever time starts, a junior's open question (their event bubble) stays on screen through the whole fever time and after it. Fever time should close any open junior question so that no stale question is left when it ends.

The test that covers fever time today sets up the office and finishes enough work to start the first fever time. It then checks that the employer comes and later leaves, and that each character's help timer resets. It never places a junior question that is open while fever time begins. So the case where a character's eventSprite is still active goes unchecked. The fix probably sits in the fever-time start or end handling in the game code, which has to clear or reset a character's event story state, and I still need to find exactly where that handling lives.

For the test, I use Office(2) so there is a junior in main.characterList[0]. I open a question with ChangeEventStroyState(9) after the fever time popup appears and before it is closed. After fever time ends I assert that junior.eventSprite is inactive, next to the existing checks on the employer, the BGM and the absence of errors.